Entries from two of the logging methods land in the same daily system log file but in different text encodings, so the file shows garbled text, especially the Chinese. Every entry in a day's log should share one encoding so the whole file reads correctly.

Both methods build the same path: the log folder plus today's date and "系统日志.txt". They open it in append mode. The first method passes Encoding.Unicode, so it writes UTF-16. The second writes a "发生时间" timestamp line before the content but uses the StreamWriter constructor with no encoding argument. That gives the default encoding, which is probably UTF-8. Appending UTF-8 bytes to a file that already holds UTF-16, or the other way round, leaves a file no single decoder can read.

One fix would be to drop Encoding.Unicode from the first method. I'd rather give the second method Encoding.Unicode. That matches the encoding the first method already uses, so today's existing UTF-16 entries stay readable. Files that already hold both encodings stay mixed. I also have to reword the comment above the first writer, because it still describes the mismatch. Any other writers to this file still need a check. A test should log through both methods on the same day, read the file as UTF-16, and confirm both entries decode intact, Chinese text included.